The sheet style enumeration still bakes orientation into each paper size, with separate landscape and portrait members such as A4 landscape and A4 portrait. Sheet styles are now meant to name only the paper size (A0 to A4, Letter, Legal, Tabloid, ANSI B and D), so the default sheet style setup in the preferences model no longer matches the enumeration and will not build. The defaults need to use the size-only style names while keeping every existing size, margin and zone value, so that default preferences load as before.

SetState_Default_SheetStyle seeds the default sheet table with one SetState_SheetStyle call per style. Each call passes an XSIZE, YSIZE, MARGIN, XZONES and YZONES value, as the column comment says. Today the keys are orientation-specific members: eSchA4Landscape through eSchA0Landscape, then eSchA4Portrait through eSchA0Portrait, the Letter, Legal and Tabloid pairs, and eSchAnsiBLandscape and eSchAnsiDLandscape. The enumeration is being reduced to size-only members, so these names stop existing and this method no longer compiles.

The smallest fix is to swap each key for its size-only counterpart and leave every number alone. The A-series landscape and portrait entries both become eSheet_A0 through eSheet_A4. Letter, Legal and Tabloid become eSheetLetter, eSheetLegal and eSheetTabloid. The two ANSI entries become eSheetB and eSheetD. I keep the table at its current 18 calls and keep its order, so the numeric columns line up exactly as before.

I could collapse the table to one row per size, since the keys no longer tell the pairs apart. But that means choosing which dimensions each size keeps, and that is a behavioural decision, not a rename. So for this step I only do the mechanical renaming of the keys.

The catch is that several keys now appear twice. eSheet_A4 is set to 1150 by 760 and then to 950 by 750. eSheetLetter, eSheetLegal and eSheetTabloid are also each set twice, with different values. If SetState_SheetStyle stores one entry per enum value, which is probably the case, the later call wins. The portrait-era figures would then silently replace the landscape-era ones in the defaults. That is not obviously correct. I still need to look at how SetState_SheetStyle stores its values, and at whether orientation is now handled somewhere else that should pick between the two sets. I am flagging this as open rather than treating the overwrite as the intended result.

Other places need a look too. Anything else that names the old members has to move to the new names: switch statements over TSheetStyle, string or ordinal mappings used when saving and loading preferences, and UI lists of sheet sizes. If styles are persisted by ordinal or by name, existing preference files written with the old members may need a translation step so they still load. I also need to check whether every old member has a clear size-only equivalent. The ANSI B and ANSI D entries in particular should map cleanly to eSheetB and eSheetD.

A test should build the default preferences and assert the stored size, margin and zone values for each size-only style. That makes it explicit which values eSheet_A4, eSheetLetter, eSheetLegal and eSheetTabloid end up with, and it catches any change in that behaviour. The test should also check that every eSheet_A0 through eSheet_A4, eSheetB and eSheetD entry has an entry after defaults are applied. A round-trip of a saved preference file would confirm that stored sheet styles still resolve after the rename.